When a screen's event handler hits an exception that is not a ScreenDataException, the generic catch passes an "unknown" error value to SetAbortAndClose. Each screen spells this value differently: Common.Enums.ErrorType.Unknown here, and elsewhere ErrorCategory.Unknown, ErrorTypes.Unknown, a CInt'd ErrorReasonType.Unknown, and others. The result is that unexpected screen crashes are reported inconsistently and can't be told apart from other unknown failures. Every screen's generic catch should report one shared, explicit "unhandled screen error" type from the common DAL error enum. The SupplierProduct list business logic is part of this and must follow that convention.

In this BusinessLogic for SupplierProduct.List, every event handler uses the same Try/Catch/Finally shape. A ScreenDataException is caught first, and its own ErrorType, Message, ParameterText and UserErrorMessage go to _cfg.SetAbortAndClose. Any other Exception is caught next and reported as Common.Enums.ErrorType.Unknown, with ex.Message and ex.StackTrace. The Finally block checks _cfg.IsAbortAndClose and calls MainForm.ScreenCriticalError, passing the file path and handler name. The affected handlers include ProductTypeIDFilterComboBox_SelectedValueChanged, ProductIDFilterComboBox_SelectedValueChanged, DBSearchTextFilterTextBox_TextChanged, IsActiveFilterCheckBox_ToggleStateChanged, and one earlier handler near the top of the region.

The problem is not in the control flow. It is in which error code the generic branch sends. Across the screens, this branch names a different "Unknown" member each time: Common.Enums.ErrorType.Unknown, ErrorCategory.Unknown, ErrorTypes.Unknown, Enums.RalnoRoExceptionType.Unknown, RalnoRo.WinForms.Base.ApplicationException.ErrorType.Unknown, or CInt(Structures.ScreenDataException.ErrorReasonType.Unknown). Because of this, whatever ScreenCriticalError logs or shows for an unexpected exception depends on which screen crashed. "Unknown" also says nothing about the cause, which is an unhandled exception inside a screen. The fix is to point every generic catch at one member, ZALRONOR.Common.DAL.Constants.Enums.ErrorType.ScreenUnhandledError.

I'll write that name fully qualified rather than relying on an Imports or a local alias. The existing references are relative, such as Common.Enums..., and they resolve differently depending on the enclosing namespace and imports. That ambiguity is part of how the drift happened. Using the full name in this file and in all the sibling screens means the same text works anywhere. I'm not touching the ScreenDataException branch, because that path already carries a specific error type from the data layer. I'm also leaving the Finally blocks and the ScreenCriticalError arguments as they are.

One thing I need to check is the type of SetAbortAndClose's first parameter. One sibling file currently wraps the value in CInt, while here an enum is passed directly. The new enum member has to be accepted without a conversion that Option Strict would reject. I should confirm that the parameter is either that DAL enum or an Integer that takes it implicitly. I also need to confirm that ScreenUnhandledError actually exists in the DAL constants.

This is a sweep, not a single-file fix. The Configuration classes, the other BusinessLogic classes, Job_CostSummary.List, JobProduct.Details and DBUserRoleSecurity.List all get the same replacement. Three nearby fixes come up during that sweep. In DBUserRoleSecurity the with-initializer referenced .Grid_Columns without its Fields qualifier. In JobProduct.Details the ProductType field constants need their full Silos qualifier. In Job_CostSummary the tab comparisons move to Constants.TAB_GRID and Constants.TAB_REPORT. I'll search the whole project for any remaining ".Unknown, ex.Message, ex.StackTrace" patterns so no screen is missed.

For testing, I'd force a plain Exception inside one of these handlers, for example from a filter combo's SelectedValueChanged. The test should check that _cfg ends up with IsAbortAndClose set and an error type of ScreenUnhandledError. It should also check that ScreenCriticalError still receives this file's path and the handler name. A second case should throw a ScreenDataException and confirm it keeps its original ErrorType rather than being reclassified.